The headless harness program exercises networking, the server and the web front end, but it never touches the player's body in a playing scene. How a creature's hit is reduced by armour, regeneration over time, a talent level raising maximum health and being saved, death with the death window, revival with a Revive Amulet, and a Hardcore death costing levels all go unchecked. These are core survival rules that break easily when the scene wiring changes. After the existing runs, the program should also walk through these cases and print readable results, so that regressions show up in its output.

Right now the program's main flow ends by disconnecting the client and stopping the server and the web host. Nothing after that loads a gameplay scene. PlayerHealth, CharacterAttributeList, the talent classes and Experience therefore never run headless. I want one more stage, called right after those stops, that loads "PlayingMobile", steps the host once, and builds just enough of the scene for PlayerHealth to work.

The difficulty is wiring. PlayerHealth and InventoryCollector expect objects found by tag ("Player", "Inventory", "Settings", "Fade", "PurchaseSounds", "MOBManager"). They also expect a TerrainLoader carrying a persistence whose Mode I can switch between Survival and Hardcore. The real world thread has to go, so I stop loader.world and swap in a FakeWorld. The death text is probably looked up by a fixed path under the die object, NonRewardedPanel/DeathPanel/CenterAnchor/Panel/Text, so I build that chain by hand. The inventory object starts inactive and is activated only after storage, equipment, collector and the attribute list are filled in, because their awake code would otherwise see empty fields. The same goes for the player object. The attribute list gets Health, Mana, Breath, Armor and LootDistance, which is probably the set the body code reads.

The file has a generic wiring helper after this spot that fills empty fields the way the scene does. I don't use it here. The point of this stage is to state exactly which references the body depends on, and auto-filling would hide a missing one. A small New<T>(name) helper that creates a GameObject with one component keeps the explicit setup short.

The sequence follows. First I run the host 205 steps and call health.Recover() so start-up is settled. A disabled goblin with a Health component hits for 30 against armour 10, and I print health against max. A ModifyAttributeRegen at 2 per second runs for 100 steps; the printed label treats that as 5 s. Raising the Vitality tier by one level, then calling Refresh and Save, should lift max health through its ModifyAttributeAdd modifiers (20 and 40). CharPrefs should then hold the saved level under "Vitality". Next comes death: I collect a Revive Amulet, hit for 500, and print IsDead and whether dieGameObject is open. After that I send "UseReviveAmulet" and print dead, health and the remaining amulet count. Last, with Mode set to Hardcore, I add 250 experience, record curLvl, run 205 steps, kill the player again, and print the level change next to the first line of the death text.

Edge cases I expect. GetAttacked versus Attacked take negative amounts, so the signs have to match. The sound and shake fields need non-null clips and objects, or the damage path will throw. The second death has to happen after a revive, so the death window state carries over. Whether it needs closing first still needs a look. Level printing adds one because curLvl is probably zero-based.

What the output should pin down: armour reduces the 30 hit, regen brings health back by the expected amount without passing max, the talent raises max and the level is saved, the amulet is consumed on revive and the player is alive after it, and Hardcore death lowers the level with a matching death message. No other file needs to change. Everything used here already exists, and the only new helper lives in this program.